The variation building dialog no longer scales the right profiles. When a user enters a floor area and moves the electric, hot water, heating or cooling sliders, the dialog still looks for demand data under the old energy type and group names. Building data is now stored under a single Demand group, with appliance electricity held as ElecAppl. The sliders should scale the demand profiles that templates now carry. The combined heating and cooling profiles should then be rebuilt from those scaled demands plus internal loads, so that variations of a template report consistent energy figures.

At present, the munging step computes one factor per slider: the floor area ratio times the slider percentage. It then applies each factor through MungeProfile to a profile picked by energy type and group. Electric uses EnergyType.Electric in the Heating group, and hot water uses the Heating group. Heating and cooling use the External group, each paired with its HeatingLoad or CoolingLoad profile in InternalLoads. Afterwards SumProfiles rebuilds the Heating-group heating and cooling profiles as External plus InternalLoads.

The cause is that the data model has moved on. The SAP building editor now writes heating, cooling, hot water and appliance electricity under EnergyGroup.Demand, using the Heating, Cooling, HotWater and ElecAppl types. The profile table's MW-to-kWh check also keys on Demand. The variation dialog is probably the last place still using the old pairs. When it runs against a template written the new way, it scales profiles that hold nothing, or that mean something else, and the sliders have little effect.

My fix is to point every MungeProfile call outside InternalLoads at the Demand group, and to switch electric to ElecAppl. The SumProfiles calls will read their first source from Demand rather than External. I'm keeping to the same type-and-group pairs the editor writes, and not adding aliases for the old names. The chart enum does use aliasing for Demand and Supply, but two spellings for energy groups would hide which profiles are real. The InternalLoads lines and the Heating-group destinations stay as they are. The comment above the sums needs to say Demand plus InternalLoads.

There are some edge cases. The heating factor is applied to both the Demand part and the InternalLoads part before they are summed, so the rebuilt total scales by the same factor. The same holds for cooling. The order matters, because the sums must run after all the munging. I still need to check how GetProfile and MungeProfile behave when a template has no profile for a given type and group. Older saved templates may only have the old groups, and I need to know whether such a lookup throws, creates an empty profile or does nothing. I should also search the project for other users of EnergyType.Electric, EnergyGroup.External and Purchases that read demand data, so they don't drift apart.

A test should build a template whose Demand profiles for Heating, Cooling, HotWater and ElecAppl, and whose InternalLoads profiles, have known monthly values. It should run the dialog's munging with a chosen floor area and slider settings. Each Demand profile should then equal the original times the floor area ratio times the slider percentage, for example 1.5 times 0.8. The Heating-group Heating and Cooling profiles should equal, month by month, the scaled Demand profile plus the scaled internal-load profile. A zero slider should leave those profiles at zero.